The connect routine in MainViewModel names its local variables in a confusing way. `_connectionMode`, `_portName` and `_baudrateNbr_` look like fields because of the underscore, and `_baudrateNbr_` is almost the same as the real field `_baudrateNbr`. The first two values also mean different things depending on the protocol: for TCP they are an IP address and a TCP port, and for RTU they are a COM port name and a baud rate. The polling loop has a local `IsSimulating` written like a property. The names should follow local-variable conventions and say what the values hold, so the code is easier to read and mistakes are less likely. Behaviour must not change.

The connect method declares three locals with names that start with an underscore, so they read like members of the class. Those locals are `_connectionMode`, `_portName` and `_baudrateNbr_`. The third is the worst, because the method also reads the field `_baudrateNbr` in the RTU branch and assigns it to `_baudrateNbr_`. That makes it very easy to write to the wrong one without noticing. The names are also misleading. In the TCP branch `_portName` holds `IPAddress` and `_baudrateNbr_` holds `_tcpPortNbr`. In the RTU branch they hold the COM port name and the baud rate. All three are then passed to the `WF5220Driver` constructor.

I'll rename them to `connectionMode`, `ipOrComPort` and `portOrBaudrate`. These camelCase names show they are locals, and the last two say that each of their values has two meanings. I considered using separate variables for each protocol. I rejected that because the driver constructor takes one pair of arguments, so there would have to be another branch at the call site anyway. Renaming is the smallest change that makes the intent clear.

While I'm there, I'll simplify `String.IsNullOrEmpty(_portName) == true` to a plain call. That is the same check with the same result, so the missing-COM-port message and the early return still happen when they did before. In the polling loop, the local `bool IsSimulating` is PascalCase, so it looks like a property on the view model. I'll rename it to `isSimulating`. Both of its uses also need the new name: the ternary that picks `SimulateData()` or `ReadModbusData(_driver)`, and the `if (!isSimulating)` guard around the UI-thread discharge read.

Every changed name is local to its method, so nothing outside those methods refers to them. No other file needs to change. The one thing to check is that I rename every use, so that nothing still points at an old name. Above all, the RTU branch must still set `portOrBaudrate` from the field `_baudrateNbr`. No logic changes, so a test would only need to confirm that the TCP branch passes `IPAddress` and `_tcpPortNbr`, that the RTU branch passes the selected port name and `_baudrateNbr`, and that an empty COM port still shows the message and resets `IsConnecting` and `IsConnected`.